The generated IL2CPP wrappers, including every method on Controller, its Extension type, ControllerMapCollection and the SDL2 input source, pass the exception slot to il2cpp_runtime_invoke by ref. That slot is meant only as an output: the native call reports an exception through it and the caller never supplies a value. The call sites should express that, and they should build against a runtime-invoke binding that takes the exception as an output parameter. Native exceptions must still surface as managed exceptions before any result is unboxed or wrapped, and all return values must stay the same.

Every wrapper in Controller follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares `nint exception = default`, and sometimes fills a stackalloc argument array or resolves a virtual slot with il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with `ref exception`, passes the slot to Il2CppException.RaiseExceptionIfNecessary, and only after that unboxes or wraps the result. The exception variable carries nothing into the native call. It is purely a channel back out. Passing it by ref tells readers and the compiler the opposite.

I'm making the exception parameter of il2cpp_runtime_invoke an output and updating the callers to use `out exception`. In C#, the modifier at the call site must match the declaration exactly. Once the binding takes `out`, a single leftover `ref` is a build error. The change therefore has to cover every generated caller, not only this file. The Extension constructors and methods, ControllerMapCollection's getters and GetEnumerator, and the SDL2 device-changed handler accessors all need the same switch. Some of those name the slot `exc` or `value` instead of `exception`. The files I'm not touching directly still need a search for any remaining `ref` at runtime-invoke call sites.

One option the code suggests is to keep a second overload that still takes `ref`, so that existing callers compile unchanged. I'm not doing that. It would leave two signatures for the same native entry point, and it would keep the misleading ref form alive in generated output. A single out-based signature is clearer.

I'm keeping the `= default` initialisation, even though `out` no longer requires the variable to be assigned beforehand. For a blittable pointer-sized out parameter, the marshaller probably just passes the local's address. If the native side leaves the slot untouched on a successful call, the pre-zeroed value is what keeps RaiseExceptionIfNecessary from seeing garbage. This needs checking against how the native invoke handles the slot on success. Until then, dropping the initialiser is not worth the risk.

The order of operations stays as it is. In GetAnyButtonDown, GetLastTimeAnyElementChanged, GetLastTimeAnyButtonChanged, templateCount and ImplementsTemplate, the exception check must still run before il2cpp_object_unbox, because after a native exception the result is zero. The null mapping for zero results in PollForAllElementsDown, PollForAllButtonsDown and Templates is unchanged. So is the per-T pointer lookup in GetExtension and GetTemplate. The split between virtual lookup and direct invoke is also unchanged.

Tests should pin down three things. First, the whole generated set compiles against the out-based binding. Second, a native method that throws still produces a managed exception from the wrapper, and the wrapper does not attempt an unbox. A value-returning member such as GetAnyButtonDown or templateCount is a good candidate. Third, a successful call returns its value with no spurious exception raised. That last case exercises the zero-initialised slot on the success path.